The fee-collection team screens have several faults. Log entries for adding, deleting or editing a team lack the working account and machine name, so nobody can tell who made a change. Money amounts for teams and quarterly reports are sent to the database as floating-point values instead of exact decimals. Listing the lines not yet reported can fail when no report number is given. A deleted report still supplies the next report's opening balance. All four should be fixed so the audit trail is complete and the balances are right.

Right now the add, delete and edit paths for a team each build their SQL, append this.GhiNhatKy.GetSQLNhatKy, and run it all in one command so the change and its log entry commit together. The content text (NoiDung) is set before that, but TaiKhoanLV and TenMay on GhiNhatKy are never filled from the team object. The log rows probably end up with an empty or stale account and machine. The team object already carries TaiKhoanLV and TenMay, so I only need to copy both onto GhiNhatKy in each of the three paths, just before the log SQL is appended. The edit path overwrites NoiDung with NhatKyChinh. I'll leave that as it is and only add the account and machine.

The money parameters are a type problem. ttpquydauky on team add and edit, and the six report amounts (quydauky, tongthucthu, tongcon, tongchi, tongnop, quycuoiky), are bound as NpgsqlDbType.Double. Amounts like these should stay exact, and the values should come back as decimals, so I'll bind them as Numeric. This probably matches the column types, but I still need to check that the properties behind them hold values Npgsql accepts as numeric. I'll change only the money parameters. Text and date parameters stay as they are.

In the query for report lines, an empty pSoct means "lines not yet claimed". That branch binds the integer 0 to a Varchar parameter. A mismatch like that can be rejected or converted in ways I don't want, depending on the driver. The column it compares against stores '0' for unclaimed lines, so the value should be the string "0". The non-empty branch is left as it is.

The opening-balance lookup takes ttptongcon from the team's newest report by ttpngaylap, but it doesn't exclude soft-deleted reports, even though its own comment admits that. If someone deletes the newest report, the next one still opens from the deleted report's closing balance. I'll add ttpxoa = 0 to the filter and update the comment. The fallback to the team's ttpquydauky when no report is found stays. One edge case needs a look: if ttpxoa can be NULL on older rows, those rows would now drop out too. I'll check how reports get inserted and deleted before relying on that.

Other adapters have similar type mismatches, such as ptthanhtoan bound as Varchar in some reporting queries. Those get their own fixes and don't affect this file's logic. I also need to confirm that the business layer fills TaiKhoanLV and TenMay on the team object before calling the adapter. Otherwise copying them over achieves nothing.

A test should run a full cycle. First, add a team with an account and machine, and check that the log row reads account, machine, then "Mã tổ thu phí [code] - description". Then edit it and check that the log again starts with the same account and machine. After that, read the team back and check the opening amount comes back as the decimal 600000. Next, insert cash lines that are unclaimed, claimed and deleted, and check that an empty report number lists only the unclaimed, non-deleted ones. Finally, create a report, soft-delete it, and check that the opening balance falls back to the team's amount instead of the deleted report's closing balance.